When a unit is struck, the hit roll compares the wrong stats. It uses the defender's own hit rate as the attacker's accuracy and the attacker's avoid rate as the defender's avoid. An active avoid-increase buff on the defender also raises that accuracy figure instead of helping the defender dodge. The roll should pit the attacker's accuracy against the defender's avoid, and avoid buffs should make misses more likely.

In the miss check inside the damage path, the code sets AttakerAccuracyRate from this unit's HIT_RATE and TargetAvoidRate from attackChar's AVOID_RATE. The subjects are reversed: the defender is effectively rolling against itself with the attacker's avoid. On top of that, when sBuff_Avoid_Increase.bFlag is set and the attacker passes bCheckAvoid, fValue is added to the accuracy rate, so the buff helps the blow land. I'll read HIT_RATE from attackChar and AVOID_RATE from this. I'll subtract fValue from the accuracy rather than add it, so the buff acts as extra avoid. I could fold fValue into TargetAvoidRate instead, but that might shift results, depending on how UtilStatus.AccuracyRate weighs its two inputs, and that still needs a look. Subtracting keeps the buff where it already sits in the code. Accuracy can now go negative, so I should check that AccuracyRate clamps sensibly.

A test should strike the summoner with a monster after raising the summoner's AVOID_RATE far above the monster's accuracy, for example 300, and assert that SetDamage returns 0. It should then restore the stat, enable an avoid buff with fValue 300, and assert a miss again. After that it should reset the buff so the rest of the stage runs normally.